The project's FlatBuffers runtime is moving to the newer package, which lives in the `Google.FlatBuffers` namespace and uses the table-based builder and reader API. Our ref-data reader and builder structs, including the task base doc tables, still target the old namespace and calls. Once the runtime is swapped they will not compile, and config data such as task, audio, skill and blocked-word tables cannot load. These types need to work against the new runtime. The layout of the existing `.bytes` data files must not change, so the data already shipped keeps reading the same.

Right now `TaskBaseDoc` and `TaskBaseDocRefData` import `FlatBuffers`. Their `__init` sets `__p.bb_pos` and `__p.bb` one at a time on the embedded `Table`. Their builders open and close tables with `builder.StartObject(n)` and `builder.EndObject()`. That matches the older runtime. Under the newer runtime, the namespace is `Google.FlatBuffers` and the builder calls are `StartTable` and `EndTable`. Assigning `Table` members one by one is probably no longer the expected pattern either, since the type is built through a constructor taking the position and buffer. The mismatch is in API names and construction only, not in what the code does.

My plan is to change the code in place rather than add shims. I could write extension methods named `StartObject`/`EndObject` on the new builder and keep the old call sites. That would leave two vocabularies in the codebase and hide the real API from anyone reading it. A using alias for the old namespace would not help, because the member names differ too. So the import becomes `Google.FlatBuffers`, `__init` becomes `__p = new Table(_i, _bb)`, and every `StartObject`/`EndObject` becomes `StartTable`/`EndTable`, with the same field counts (5 for `TaskBaseDoc`, 1 for `TaskBaseDocRefData`).

Nothing about the wire format should move. The slot indexes passed to `AddOffset` and the other `Add*` calls stay the same. So do the defaults passed alongside them, which must keep matching what the readers return. The `StartVector` element sizes and alignments stay put too: 8 and 4 for the icon vector, 4 and 4 for the offsets vector. The same goes for the reverse-order loop in `CreateTaskBaseDocsVector` and the `GetRootAs…` arithmetic that adds `_bb.Position`. Because the only changes are the namespace, method names and `Table` construction, buffers written before still read correctly, and new ones come out byte-compatible.

A few spots need care. `TaskBaseDoc` is a struct, so replacing `__p` wholesale in `__init` has to leave `__assign` returning `this` with the updated state. That holds because `__assign` calls `__init` on the same instance before returning. `CreateSortedVectorOfTaskBaseDoc` probably relies on other helpers from the runtime, such as key comparison or offset lookup. It still needs a look to confirm those names exist unchanged under the new namespace. Any accessors that use `__p.__offset`, `__p.__vector` or `__p.__string` should also be checked against the new `Table` surface.

This is not a one-file job. Every ref-data struct needs the same treatment: `BlockedWords`, `PushMessageRefData`, `SkillActiveEffectRefData`, `AudioHitRefData` and the rest. Any single file left on `using FlatBuffers` or `StartObject` will break the build once the old assembly is gone. The package reference itself has to be swapped too. Any loader or tool code that imports the old namespace probably needs updating as well, and I'll grep for `using FlatBuffers;` across the project to catch those.

For tests, the first bar is a clean compile against the new runtime with the old assembly removed. Beyond that, I want a round-trip test. It builds a `TaskBaseDocRefData` holding a couple of `TaskBaseDoc` entries, some with non-default values and some left at defaults. It then finishes the buffer, reads it back through `GetRootAsTaskBaseDocRefData`, and checks each field and the vector order. A second test should load an existing shipped `.bytes` file and assert known values. That pins down that the on-disk format the game already depends on still reads the same.